The analysis form sizes many of its working arrays with bare literals such as 80 and 200. Elsewhere the analytical program defines its own limits for the number of elements, effect elements and standards (etalons). When those limits and the literals disagree, a program near or beyond the fixed sizes can run past an array bound, or some buffers are larger than they need to be. I want the per-element, per-effect-element and per-standard buffers sized from the program's own limits, so that changing a limit in one place is safe everywhere.

Today the form allocates much of its working storage with hard literals. fEfSeek is 80 by 80, Sigma is 200 by 80, and kEfMin is 80. The fitting vectors x, y and w are each 200 long, and creat_dtMeasAP allocates dtMeasAP and dtMAPDel as 200 DataTables. When the per-run arrays are set up, apu and apw take 80 rows, and cEf uses 80 as its middle dimension. Inside the routines, syg1 is a fixed 80-string array, and etam2, el, fAdd, fMul, addChA, mulChA and sEf are all sized by 80. Other dimensions in the same code already come from the loaded program: nEl and nEt from m.fmAnProg.anProg. So the code mixes real counts with magic numbers.

The problem is that these literals duplicate limits that AnProg already defines as MAXEL, MAXEF and MAXET. Nothing ties the two together. If someone raises a limit in AnProg, every literal here silently stays behind. A program with more effect elements or standards than the literal then throws IndexOutOfRange deep inside the fitting or the correction search. The fix that matches the intent is to use those named limits rather than invent new local constants or bump the literals. One source of truth means future changes to the limits carry through automatically.

I need to pick the right constant for each dimension by what it indexes. From what they are used with, 200 probably stands for standards and the paired 80 for elements, though I won't assume the actual values. Anything indexed by standard becomes MAXET: Sigma's first dimension, x, y, w and the DataTable arrays. syg1 and Sigma's second dimension are per element and become MAXEL, as does fEfSeek's second dimension. The first dimension of fEfSeek, plus kEfMin, apu, apw, the middle dimension of cEf, and the local per-effect-element arrays (etam2, el, fAdd, fMul, addChA, mulChA, sEf), become MAXEF. I have to read the loops in each routine to confirm which index runs over which axis; a wrong choice would reintroduce the very overflow I'm removing.

Some arrays I leave as they are for now. schChEfEl, par, kStart and dK stay at 80, and sumNorm stays at 200. The optimizer buffers xx and stp stay at 81. These still need a look to decide which limit, if any, each one really follows; xx and stp in particular may track the effect-element count plus one. I won't touch them until I know what they index. The local w, x, y, gss and cont already use nEt + 1, and apc, schDisp and exclude already use the loaded nEl and nEt, so they stay as they are.

No other files need to change, because the constants already exist in AnProg and are accessible as AnProg.MAXEF and the others. Field initializers that used literals can reference the const directly. Since these are compile-time constants, the declarations remain valid as field initializers.

For testing, I'd load programs at the boundary. One should have exactly the maximum number of elements, effect elements per element and standards. I'd run the full calculation and confirm no index exceptions, and that results for an ordinary small program are unchanged. If the limits can be tweaked in a build, raising one should let a correspondingly larger program run without any edit in this form.